bwSubmitBatch_DoWork keeps one `progress` variable for the whole method. It is set to 0 at the start, overwritten inside the packing loop, and then reassigned to 0 and 100 just before each ReportProgress call. This makes the flow harder to follow than it needs to be. Clean it up so that each progress value is plain at the point where it is reported. Behaviour must not change.

Right now `progress` is declared at the top of bwSubmitBatch_DoWork and used in three places. Inside the packing loop it is computed from checkCount and totalChecks, and the nearby comment notes that ValidateBatch has already ruled out a zero total. Later it is set to 0 before reporting "Uploading..." and to 100 before "Upload Complete. Deleting Batch...". The later assignments never use the earlier value, so the shared mutable variable only suggests a link between these steps that does not exist.

I'll declare the computed value locally inside the loop with `var progress`. The two fixed reports will pass 0 and 100 directly. Another option is to keep a method-level variable and name it better, but nothing reads it across the steps, so that would add nothing. The messages, the order of calls, and the UploadBatch success gate before DeleteAllChecks all stay as they are. Any test should check that the same progress sequence is still reported: the rounded-down percentages during packing, for example 37 for 3 of 8, then 0 at upload start, then 100 on success.